The order line code reaches for "the first ship date" and walks ship dates by position through the ship dates collection's general Item accessor. That accessor does not clearly say whether a number means a position or a key, and the same kind of ambiguous lookup is being cleaned up in the sales order, ship doc and order line classes. Kit quantity-per and kit price, deleting lines, the differing-date warning and moving lines to a new ship date should all keep reading ship dates strictly by 1-based position. Otherwise a date could be looked up the wrong way.

In this collection class, every place that needs a ship date by position goes through `oli.ShipDates.Item(n)`. The kit selection rebuild reads `KitQtyPer` from `ShipDates.Item(1).ShipToAddr.Item2(1)`. The kit price getter multiplies `oline.Price` by that same value. The delete routine walks `For dids = oline.ShipDates.Count To 1 Step -1` and fetches each date with `Item(dids)`. The differing-dates check compares `Item(1).ShipDate` against `NewDate`, `Parent.ShipDate` and the remembered `date1`. The ship-date change loop takes `Item(1).ShipToAddr` and passes `Item(1)` into `ReAdd`. Each of these means "the nth date in order", not a lookup by key.

The problem is that `Item` on the ship dates collection is probably not a clean positional accessor. If the collection is keyed by ship date, an integer argument to `Item` leaves it unclear whether a position or a key is meant. The neighbouring classes are getting the same treatment: `mobjPrefs.Item` becomes `GetValue`, the bare `Nav(cn, ctx)` becomes `Nav.LastModified`, and the order line class moves its own ship date loops over. That suggests the goal is to make every accessor say what it does. I will switch all positional reads here to `ShipDates.ItemByIndex`. It is explicit, and it matches the call sites already changed elsewhere. An alternative would be to keep `Item` and rely on overload resolution by argument type, but that keeps the ambiguity this cleanup is meant to remove. The ship-to side, `ShipToAddr.Item2(1)`, is not part of this and I leave it as is.

Edge cases. The backwards delete loop must still visit `Count` down to 1 and use 1-based positions, so `ItemByIndex` has to be 1-based like the old positional use. I need to confirm that in the collection before relying on it. `ReAdd` receives the first positional date object and its ship-tos, exactly as before. Callers that reach `ShipDates.ItemByIndex(1)` assume at least one ship date exists. That assumption is unchanged, and nothing new guards it. Any other callers of `ShipDates.Item` elsewhere in the project still need a look so the collection ends up used consistently.

A test should build a line with two or more ship dates and check several things. Kit price and kit qty-per come from the first date by position. The differing-date warning fires when the first date differs from both the new date and the parent's ship date, and it stays quiet when all lines share one date that matches the new date or the parent's ship date. A ship-date change replaces the first date while carrying its ship-tos across. Deleting a line with several dates should remove every date without skipping any.